The video target config parser is cluttered with temporary locals that exist only to be assigned straight to a field on the next line. The 3D model parser carries the same noise, plus variable and parameter names copied from the video code. It should be tidied so the parsing reads directly, with no change in behaviour, and so the model code no longer talks about videos.

In the video parser, each of position, rotation and scale is read from `arTargetConfigVideoDict` as an `IList`. It is converted with `Utils.ListToVector3`, stored in a local `Vector3` and only then copied onto `ret`. The redirect URL goes the same way: `as string` into a local, then into `ret.RedirectUrl`. None of those locals is read again, so I assign the converted values straight to `ret.Position`, `ret.Rotation`, `ret.Scale` and `ret.RedirectUrl`. I keep the `IList` locals, since they separate the dictionary lookup from the conversion.

Behaviour has to stay the same. The calls and their order inside each try block do not change, so an exception from a missing key or a malformed list still stops at the same point and is logged. The comment about `RedirectUrl` possibly ending up null still holds.

The 3D model parser gets the same tidy-up. I also rename `videoResDict`, `remoteARObject3D` and the `videoName` parameter to model-oriented names, and I correct the comment about a missing "res" key. Existing parsing tests should still pass unchanged. One worthwhile check is that a non-string redirectUrl still yields null.